The module selection panel's filters behave wrongly when more than one option is ticked in the same category. Ticking two progress states, two years, two freedom levels, two durations or two module types should show modules matching any of them. Instead it empties the list, because no module can equal two different values at once. Also, after resetting the filters, the module type and origin selections carry over into the next filtering pass. Users should get a union within each category, and a reset should clear every category's selections.

Inside the filter loop, each category walks ActiveModules backwards. For every module it starts IsAccord at true, then iterates the selected values (ProgressStates, Years, Freedoms, Durations, ModuleTypes). Whenever the module's field differs from any selected value, it sets IsAccord to false, and a module with false is dropped. That makes a module survive only if its value equals every selected value. With one selection that works. With two or more distinct selections nothing can pass, so multi-select in a category always gives an empty result. That is the reported bug.

The fix is to flip the logic to "any match." IsAccord starts false and becomes true when the module's field equals one of the selected values. I'm keeping the existing ForEach-with-flag shape rather than rewriting with Contains. The five blocks are near-identical, and a minimal, uniform change keeps them easy to compare. Contains on a List<int> would be tidier, but it's not needed to fix the behaviour. Across categories the filtering still intersects, because each category prunes the same ActiveModules list in turn. That is the AND-between, OR-within behaviour people expect. One edge case matters: with an empty selection list, the new logic would reject every module. So I need to confirm that each block only runs when its list has entries. Probably there's a Count check guarding each loop, but I'll verify before relying on it.

The reset routine clears Years, Durations and Freedoms, but it leaves ModuleTypes and ModuleOrigins untouched. After a reset, a stale type or origin selection could still narrow the results while the toggles look unselected. I'll clear both lists there too, next to the existing clears, before the loop that resets the TypeList toggles. I should check whether ProgressStates gets cleared somewhere nearby as well.

A test should set up modules with differing years, select two years, and expect modules with either year to remain. A single selection should behave exactly as before. Combining a year and a type selection should still intersect across the two categories. After calling the reset path, filtering should return the full active set, with no leftover type or origin restriction.